The position-randomizing coroutine in the spawner scripts is misspelled "Ramdon". This makes the code harder to read and search. It should be spelled correctly in each spawner script, and object placement and spawning must keep working exactly as they do now.

In InstantiateObjects, when Eventos.inGame is false, the script starts two coroutines by string name: RamdonPosition and Instanciar. RamdonPosition waits intervalTimePosition, moves localPosition to StartPos plus an x and a y picked from separately drawn position entries, and ends with StopCoroutine on its own name. Because Unity resolves these names at runtime, a mistyped name still compiles and only fails when play starts. So I have to rename the method and both string literals in the same edit, or the coroutine silently stops running. I am keeping the string-based calls rather than switching to method references. The string form of StopCoroutine pairs with coroutines started by string, so staying with strings keeps the rename purely cosmetic.

ObjectGenerator and ObjectRandomGenerator use the same name in the same three places, so they get the same rename. Any prefab, animation event or other script that refers to the old name by string still needs a search. To test, I would enter play mode with inGame false. The object should move after intervalTimePosition, spawning should continue, and the console should not log an error about being unable to start the coroutine.